Two commands in the cogo point utilities wrap the document's top transaction in a using block. That disposes a transaction the commands do not own, which can abort or corrupt the caller's outer transaction. The commands should use the current top transaction without ending its life, so the surrounding work commits normally.

Both commands get their transaction from doc.TransactionManager.TopTransaction. One then loops over the selected blocks in Blocks.Value, the other over selectCogoPoints.Value. In each case the transaction sits in a using statement, so it is disposed when the block exits. TopTransaction hands back the transaction some outer code already started, probably a command framework or a StartTransaction further up. Disposing it without a commit aborts that transaction, so the edits may be rolled back, and the owner may later try to commit or dispose an object that is already gone.

The fix is to keep the plain local variable and drop the using wrapper, leaving the braces and the loop bodies as they are. I will not start a fresh transaction with StartTransaction here, because that would layer a nested transaction on top of the caller's instead of joining its work. I still need to check that TopTransaction cannot be null at these call sites. A test should run each command inside an outer transaction and confirm the changes survive the outer commit.